The level config has no record of its scene, its performance benchmark times, the asset key it was loaded from, the add-on it belongs to, or its unlockables. Code elsewhere needs these per level, so LevelConfig must carry them.

Today LevelConfig holds the map item type, the LiteConfig, UnlockAll and other settings. It has no way to name the level's scene. It cannot give the run times that a performance benchmark is measured against. Once loaded, it does not remember the key of the asset it came from. It also cannot say which add-on, if any, owns the level, and it has no unlockables with prerequisites. Other code, probably the level selection and loading paths, expects to read all of this from the config.

I am adding SceneRef and PerformanceBenchmarkInSeconds as plain serialized fields. DLCConfig is also serialized, and null means the base game. RuntimeKey is a property, not a field, so it stays a runtime-only value and is not serialized. UnlockablesManager is initialised inline, so callers never see it as null, even on configs saved before this change.

Existing configs will deserialize with the new fields left empty, so I need to check how callers handle an empty scene string or a missing benchmark array. A test should load an old config and confirm that UnlockablesManager is non-null and DLCConfig is null.